In MachineDamageVisualizer, the two loops that darken damaged machine parts store each cube's clamped health ratio in a local called `num`. That name says nothing about what the value is, so a reader has to work out the expression to understand what gets passed to the darkener. Please give it a clear name. Behaviour must not change.

Both loops skip chassis cubes. For every other cube, they look up the cube's GameObject and compute the cube's Health divided by MaxHealth, clamped to a minimum of 0.2 with Math.Max. They then pass that value to MachinePartDarkener.SetHealth. One loop gets the object from `machinesCreated[machineId]` and the other from `ViewFactory`. Otherwise the two bodies are identical, and both call the local `num`. The value is a floored health fraction, so I'll call it `healthFraction` in both places for consistency.

This is a rename of a local variable only. The division, the float casts, the 0.2 floor and the SetHealth call all stay exactly as they are, so no other code needs to change. I could fold the two near-identical loops into one shared helper, but that would change structure rather than just readability, so I'll leave it for now. There is no behaviour to pin down with a new test. Any existing test of darkening levels should pass unchanged.